The manual scale windows have two behaviours with no tests. One is inserting a rush order while a station is not metering. The other is the PLC connection light. If either regresses, nobody notices until someone is on the floor. I want tests that pin down the following. The waiting rush order takes over the station, and the running order is set back. The schedule lists the running order first, then the rush order. Nothing is left to switch afterwards. The light should show connected while the station's PLC answers and disconnected once it stops, and it should raise the change each time.

Manual insert logic sits in Insert_MouseLeftButtonDown of ManualAutoScale. It is a UI handler, so I will not drive it directly. Instead I will call the same business methods it uses, in the same order. First BLL.AWS.B_WorkOrder.GetSwitchWorkOrder finds the candidate for the machine. Then SwitchWorkOrder swaps it in with the running order. Then BLL.Manual.B_WorkOrder.UpdateWorkOrderState sets the running order back to state 1. This covers the real data path without a window, and it matches how the other tests in this class reach the BLL and the database.

The data needs to separate the cases that matter. On machine 97 I put order A running (state 2, sort 1), order B waiting (state 0, sort 2) and order C waiting with IsJump=1 (sort 3). On machine 96 I put order D, also flagged IsJump with sort 0. D checks that a rush order on another station never leaks into 97's candidates, even though its sort is lower. All rows share the T-OW- prefix and one formula GUID with a single entry. That lets me delete them before seeding, so a failed earlier run does not break this one, and again at the end.

I will assert several things. Before the switch, B_ManualScale.GetWorkOrderSchedule("97") should list A, C, B: the running order first, then the jumped order ahead of its sort neighbour. GetSwitchWorkOrder(97) should return 9703 first with SortID 3, which I will pass straight into SwitchWorkOrder. After the switch and the state update, the manual GetWorkOrder("97") should return C as the station's next order. A second GetSwitchWorkOrder(97) should come back empty, so the insert cannot be applied twice.

The connection light test uses the existing FatekPlc simulator on the loop-back. I register a PlcService pointing at 127.0.0.1 and the simulator's port in LoadDeviceXml.listDeviceServices, removing any stale entry with the same name first. Then I build Business.StationUI.Manual.ConnectionState for that name. I set the static Interval to 200 so polling is fast enough for a test; otherwise waiting for a state change would take much longer.

ConnectionComplete fires from the polling thread, so I collect the reported states into a list under a lock. I wait with WaitFor until plcConnectionState.PLCState turns true. Then I dispose the simulator and wait for it to turn false. Checking only the flag would not prove the event was raised, so after a short sleep to let any late callback land, I check that the last reported change is false. Asserting the last entry rather than a fixed count keeps the test tolerant of duplicate notifications, in case the class repeats the event while the state is unchanged. I have not checked whether it does.

No production code needs to change for either test. Interval, plcConnectionState, ConnectionComplete and the BLL methods are used as they are. The sort order, the candidate lookup and the state handling will all show up in these assertions if they break.